Each time the tooth chain in VarioTooth is updated, a new grey pen is made for the leading and trailing pseudo copies and is never disposed. Frequent updates keep piling up GDI handles. The grey pen should exist once per VarioTooth and be reused across updates.

Right now Update clears VarioXyzParts and returns at once if teeth is empty. Otherwise it builds a local Pen, psedy, with colour (110, 110, 110), then goes on to the place point and the tlast/tfirst copies. Nothing disposes that pen, so every Update with a non-empty teeth list leaves one more GDI pen to the finalizer. The colour never changes, so I am moving psedy to a readonly field made once with the instance. That also means the empty-list path no longer matters for it. A using block inside Update would not work: the pen is probably handed to the parts that draw later, so disposing it at the end of Update could leave them holding a dead pen.

What I still need to check is whether anything further down Update, or in the parts, mutates psedy, for example its width or dash style. If something does, a shared pen would carry that change over into the next Update. Ideally VarioTooth would also dispose the field when it is torn down. A test should call Update many times and assert that the leading and trailing parts keep the same pen instance and the grey colour.